When a module that is imported from a compiled library is also described by an interface file passed with /I:, the declarations in that file cannot use the predeclared types. A signature such as Square*(x: INTEGER): INTEGER should work, and a client using it should compile and run. A misspelled type should still be reported as "identifier is not a type". The /r: option for adding an assembly to search, such as System.Xml, also needs coverage. Without it, System.Xml.XmlDocument should be undefined. With it, a program using it should compile and run.

When the parser reaches the header of an interface file, it calls GetOrCreateObj for the module name in TopScope. If the module already exists, for example because it was reflected from the referenced Lib assembly, TopScope is set to that module's own scope, ident.type.link. That scope was probably built while loading the assembly, and its dsc link seems to be left null. Any name inside the interface body that is not a member of the module then finds nothing. INTEGER, BOOLEAN and the other predeclared names live in an outer scope that this lookup never reaches. So a correct signature fails, and the misspelled one gives no useful error.

The smallest fix is to point the reflected scope's dsc at prevScope when it has none. I only set it when dsc is null and never overwrite it. A scope that already has a parent keeps the chain it was given, and a second interface for the same module does not rewire it. The other choice is to copy the standard types into every reflected scope, but that duplicates entries and would drift from the real universe scope. I still need to check that prevScope is the enclosing scope at that point and that the else branch, which creates a fresh module, already links its scope correctly. That branch stays as it is.

For the tests, I am moving the Lib module source out of the existing import test into a shared constant. That lets the new interface test reuse it without changing the first test's expected output. The interface test writes a Use.Mod that calls Lib.Square(6) + Lib.count, plus a Lib.itf declaring Square, and then builds Lib with /dll. Compiling Use with /I:Lib.itf must produce no "Line:" error text, and running Use.exe must print "Lib body" and then 41. Rewriting the interface with INTEGR must give "identifier is not a type". That proves lookup really reaches the predeclared types and is not just skipping the check.

The reference test compiles a module that uses System.Xml.XmlDocument. Without /r:System.Xml it must report the undefined identifier with that full name. With the option it must build, and running it must print "<a><b /></a>". Both tests delete their working folders afterwards.